Every report controller's GetTemplateReport works out the template's file location on its own by joining the incoming report path onto the site root. One controller normalises the result and others do not. The location should be resolved the same way everywhere, so any change to that rule happens once.

Today each GetTemplateReport builds the template file with HttpContext.Current.Server.MapPath("~/" + reportPath), or the string.Concat variant, and passes it to BeltaroZip.AddFile next to the two DLLs from ~/bin. The copies have drifted. One controller wraps the result in Path.GetFullPath before its StartsWith check against basePath, and another checks for a .trdx extension. I want one helper, ReportExport.GetReportTemplateFullPath, that every controller calls, rather than another round of tweaking each inline expression. The DLL entries keep their MapPath calls because they are fixed paths.

The helper has to return an absolute, normalised path. The basePath comparison relied on Path.GetFullPath, so without that the comparison probably breaks. Path.GetExtension in the .trdx check must still see the real extension. I'll also confirm how it handles a reportPath with a leading slash or backslashes. Tests should show that an ordinary relative path resolves to the same file as before, that the result is already a full path, and that the zip still contains the template.